Restoring a backup does not bring everything back. Employee pictures are lost after a restore. For a Mandant that works over the network, the network data is not copied back to that Mandant's own network path. The restore reads the path from one shared settings file instead of from that Mandant's own settings.ini. Both should come back exactly as they were when the backup was taken. Separately, a backup that fails, for example because the target folder does not exist, must leave the application's root path as it was.

Today the folder array that ends with Paths.TeamworkOrdner decides which folders go into the archive, and Paths.MitarbeiterBilderOrdner is not in it. So employee pictures never reach the zip and cannot be restored. Adding that folder to the array is the natural fix. In DoCopyOfTypeMandanten, each networked Mandant builds an IniReader over Paths.MandantenSettingsDatei re-rooted at the extraction root, and reads "Network"/"Path" from it. That file is the same for every Mandant, so the network path does not come from the Mandant being processed. Each Mandant keeps its network settings in a settings.ini inside its own folder, named by mandant.Nummer under MandantenOrdner.

I want to build the path from Paths.MandantenOrdner re-rooted at fromRoot, combine it with mandant.Nummer, and then take Paths.SettingsDatei under that folder. That way I reuse the existing GetPathWithAnotherRoot helpers and avoid hand-built strings. The doc comment should also say that the path now comes from the Mandant's own settings.ini.

The tests should cover both gaps end to end. The first sets up an installation, a network folder whose daten.txt holds "alt", and a Mandant "1" whose settings.ini has InUse=1 and that path. It also places chef.jpg in the employee-picture folder, then calls DoBackup. After that it deletes the picture, overwrites daten.txt with "neu", and restores via RestorePreperation and Restore. It then asserts that the picture exists again and the file reads "alt". The second test sets Pfad.Root and backs up into a missing "fehlt" directory, then asserts that the root is unchanged. That backup probably shows an error dialog, which would block the test. A System.Windows.Forms Timer ticking every 200 ms closes all open forms, and the modal loop should pump it. This needs the System.Windows.Forms using.